The loops that repoint visit-level rules in RuleLookUp use the loop variable name "okayThen". It says nothing about what the variable holds and reads like a leftover. I want it renamed to something that clearly marks it as a lookup key, so the code is easier to read and maintain. Behavior must not change.

The block copies every key of the RuleLookUp Hashtable into a separate list, since changing a Hashtable while enumerating its keys throws. It then walks that list. For each key whose DataRow has a "rule_level" of "visit", it points the entry at TopRuleDr. Both loops call their variable "okayThen", which tells a reader nothing about its role. It is the key of the lookup, so I'm renaming it to wKey in both loops. I'm keeping the iteration over the copied keys list, the null checks and the "visit" comparison exactly as they are.

Each foreach scopes its own variable, so reusing wKey in both loops causes no clash. I still need to check that no other wKey is declared in the enclosing method, since a clash there would break the build. Nothing outside these loops refers to the old name, so nothing else has to change. Because behavior is unchanged, any existing test of visit-level rule collapsing should still pass. A useful one would check that every certification mapped to a visit-level rule ends up mapped to TopRuleDr, and that entries with other rule levels or null rows are left untouched.